Several form tests have to get past the staff login screen (sifre) by typing the seed password from the README and clicking OK. Today each test class carries its own copy of that timer-driven auto-login, and the copies have already drifted apart. The tests should share one login helper, so the behaviour stays consistent and a change to the password or the screen is made in one place.

Today ReportChartTests has a private shared function. Its timer ticks every 100 ms, and for each visible sifre form that does not need an Invoke it fills sifreText with "1234" and clicks okbtn. DALTests and YolTests instead build their own timers inline. Those copies take only the first matching form through FirstOrDefault and exit early when there is none. The three copies do the same job but differ in small ways, which is how drift starts. The form tests already share a module, SatisEkraniYardim, that holds Cagir, the message-pumping wait and the grid-click helper. That module is the natural home for the login helper, which avoids a base class or yet another copy.

I'll move ReportChartTests' version into the module as a public module function, keeping the loop over every open sifre form. I'll also update the summary to mention the login. The helper starts the timer and returns it, so each caller still stops it after its own wait on genleDegiskenler.personel_ID. In YolTests the timer now starts where saat.Start() used to be, which is after the synchronization context is set. The callers still need to pass as before: each should log in, see personel_ID set within its 60-second wait, and stop the timer.